Main-menu and garage offer banners misbehave in two cases. If the data sheet sets either visit interval to 0, or data has not loaded yet, opening the main menu or garage throws. If the player buys the last offerable rotation pack while a main-menu banner is waiting to appear, the game hangs when the banner's timer fires. A zero interval should simply mean no banner is scheduled, and a delayed banner whose offer is no longer available should be dropped quietly. Tests should cover both cases.

Today, on each Main Menu visit while areBannersLocked is set, BannersManager increments mainMenuVisitsCount and takes it modulo visitsToMainMenuBetweenOfferPopUps. The garage path does the same with visitsToGarageBetweenOfferPopUps. Both intervals come from the sheet and are 0 until data loads, so the modulo throws a divide-by-zero. I'll make a non-positive interval mean "schedule nothing" by checking it before the modulo. I could instead clamp 0 to 1, but that would show a banner on every visit, which is the opposite of what a designer who enters 0 probably means.

The second problem is in showNextMainMenuBanner. The timer is set when the visit happens, but the check that some rotation pack is offerable happens only then. If the last pack gets bought during the delay, the while loop that skips bought packs and an expired starter pack never finds one and spins forever. I could cap the loop at the rotation length, but checking areBannersLocked again at fire time, next to the existing "Box Reward" skip, is simpler. It also keeps the loop's invariant true, so I'll update its comment. I still need to confirm that areBannersLocked is recomputed after a purchase and not cached once.

For tests, I'll extend the existing scenario. After three main-menu visits I set PackBoughtStarterPack, run the host past the delay inside a task with a timeout so a hang fails the test instead of freezing it, and assert that no starter-pack banner appears. A second test serves a copy of the sheet with both intervals zeroed, visits the main menu and the garage, and asserts that no banner opens and nothing throws.